An alarm set to the 周1到周5 (Monday to Friday) cycle does not ring on each weekday; it is scheduled as a single weekly alarm. It should ring at the chosen time every Monday through Friday and skip weekends. Deleting such an alarm must remove all of its weekday occurrences.

Today, cycle option 0 (the weekday cycle) only maps to RecurrenceInterval.Weekly and adds one Alarm named by uuid. That recurs once a week on whatever day t falls, and it can even start on a Saturday or Sunday. The scheduler has no weekday recurrence, so I'll emulate it with five weekly alarms. First I move t forward past Saturday and Sunday. Then I add four more alarms named uuid plus 1 to 4. Each steps t by one day, or by three from Friday, and copies the content, sound and recurrence of the first alarm. Naming them off the clock's GUID avoids a new table column.

Deletion has to change too. It should remove ClockGuid plus 1 to 4 while they exist, which also covers older single alarms. Tests should check that the weekday alarm starts within 3 days rather than 1. They should also check that the five alarms land on Monday to Friday, all Weekly, and that deleting removes the last suffixed alarm.